The PixelType enum is referenced under several different spellings for the same kinds: Unsigned8, Gray_8u, U8, UInt8 and GrayU8 for 8-bit gray, and Float32 or Float for 32-bit float. This makes pixel-type checks and image creation inconsistent and easy to get wrong. Every call site should use the one set of names (Gray8, Gray16, Gray32Float), with behaviour unchanged.

In this file, both branches that build the additional channel use PixelType.Unsigned8. One branch calls Lowpass into a separate Smooth image when length is at most 5, and the other calls Lowpass in place. Each creates the channel image from baseAccessor with ImageComponent.BitsPerPixel8 and then adds a "Smooth" image. The comment says both images are 8-bit unsigned, which is the same kind that the primitives elsewhere check as PixelType.Gray8. I am settling on Gray8, Gray16 and Gray32Float as the names to keep, because the primitives' SupportsInputPixelType checks already test Gray8 and Gray16. Picking another spelling would mean touching more code. In this file I only swap Unsigned8 for Gray8 in the four AddImage calls. The BitsPerPixel8 argument and the Lowpass calls stay as they are.

I will apply the same rename in the other processing and primitive files: Gray_8u, U8 and UInt8 become Gray8, UInt16 and GrayU16 become Gray16, and Float32 and Float become Gray32Float. Enum members that are not aliases, such as Int16, Gray_16s and Binary, I leave alone. I am assuming the old spellings are aliases with the same underlying values. Before retiring any of them I need to check that, because a switch with duplicate case values would not compile. A test should show that the channel and Smooth images still report the 8-bit type and that primitives still accept them. It should also check that the Euclidean distance path still routes float output to DoSquareRootToFloat32.